The Elkhorn mine ending is a single dialog at the far end of the right tunnel, where the player picks between Shannon's and Conway's endings from a menu. That does not fit the story. Going on toward the light alone should happen at the right tunnel, and looking around together with Shannon should happen at the end of the left tunnel, after the collapse. The act-one tests need to follow this. They should cover both endings and where each one leads. They should also check that notes on the station and on the basement show up as the act moves forward.

Right now the full-run test in ActOneTests reaches the right tunnel end (section "f"). There it clicks TramLightAction, then "Talk", waits, and picks the "Go on alone." option from the ElkhornMineEnding conversation. That conversation offers both endings as options, so Shannon's ending is only ever reached from the light ahead. There is no test that takes Shannon's ending through to wherever it leads.

I am splitting the ending in the scene setup into two one-time DialogActions. "Go alone" sits on ActorTunnelEnd in section "f" under the condition !elkhorn-mine-shannon-end. "Look together" sits on ActorSidePassage in section "d" under !elkhorn-mine-conway-end. Each conversation has a single line and then jumps straight to the end scene, with its setGameVar. Because of that, the existing run can no longer click "Talk" and then an option. The action's own verb is the button now. So the step becomes TramLightAction, "Go alone", a wait, and then the end button. I am cutting the wait from 7 to 6 because there is only one line to sit through. The assertions after it stay the same: the save still records section "f", and Leave still loads ElkhornValleyOutro.

I could have kept one conversation and only moved it, or kept the option menu and reworded it. But the point is that place decides the ending. Two actors gated on each other's variable express that directly. The conditions also make the endings mutually exclusive. Once one ending var is set, the other actor should drop out. That is worth checking in the new test.

The new test, ElkhornMinesSidePassageIsShannonsEndingWhoseRemainsLeadBackToTheRoad, does not replay the whole act. It loads ElkhornMine, sets elkhorn-mine-collapse-happened and elkhorn-mine-section to "d", saves, and reloads. That way the tram is probably restored at the left tunnel's end with Shannon aboard. It clicks "Look together", dismisses the dialog with the default end button, and waits long enough for the ending to play. Then it asserts three things. First, the combined condition elkhorn-mine-shannon-end+!elkhorn-mine-conway-end holds, so the wrong var was not also set. Second, the loaded level is ElkhornMineRemains. Third, "Way out" then "Leave" returns to the Overworld with overworld-location set to ElkhornValley. Whether the remains scene and that exit are wired this way still needs a look in the scene code. The test pins that down.

Separately, I am extending the opening of the run to check the notes screen. After Joseph hands over the lamp, Escape then Notes should list "The station" and not yet "The basement". After the breaker reset and act-one-started, the basement note should be there too. Each check ends with Escape so the following clicks, LampAction and the basement audio assertion, run with the menu closed. I am adding a wait before LampAction so the close settles. The note texts must match exactly what GUI.lastButtons reports. That wiring probably lives in other files and needs checking.

Edge cases I care about: the reload path has to place the tram at section "d" from the saved vars alone. The 15-second wait has to cover the ending's transition into ElkhornMineRemains. And the "Go alone" actor must not be offered once Shannon's ending has been taken.